Several engine test classes copy the same setup and steps. Each one makes a fresh GAME_DATA_DIR in its constructor and deletes it in Dispose. Each one also repeats the five lines that bring a player back with a victory box, set it unlocking and tap it again, and some have their own copies of OpenChest and Until. The gift, ad reward and shop payment tests should share this code so it lives in one place and the copies cannot drift apart. Their behaviour should stay the same.

Right now GiftTests implements IDisposable itself. Its constructor points GAME_DATA_DIR at a temp folder named from a new GUID, and Dispose deletes that folder. It has a private static OpenChest that clicks ChestPopupRewardController.OnChestClicked up to 12 times while the popup is active, then runs 2 seconds. Two of its victory-box tests start with the same sequence. Player.Back with GiveVictoryChest, click GiftBox2, click OpenBoxButton, run 2 seconds, click GiftBox2 again. AdRewardTests and ShopPaymentTests carry the same boilerplate, and AdRewardTests also has its own copies of Until and OpenChest.

I'm putting all of this in an abstract base class, Play. It handles the data folder in its constructor and Dispose, and it holds Until, the MyTurn condition and a VictoryBoxUnlocking(stage) step that returns the player id. OpenChest probably belongs there too, since both GiftTests and AdRewardTests call it; I need to check that before removing their local copies. I chose a base class over a static helper because the data-folder lifetime is tied to xUnit creating and disposing each test-class instance, and inheriting gets that for free. Play's Dispose also disposes an optional stage field. That is null for these tests because they still use their own `using` stage, so nothing changes for them. Once GiftTests derives from Play, its constructor and Dispose go away, and the victory-box tests call VictoryBoxUnlocking.

Behaviour has to stay the same. The steps and waits must match the old ones exactly: Until still defaults to 20 seconds, and the box is still tapped twice with a 2-second run between. The existing tests are the check here. TheTutorialBoxOpensAtOnceAndGivesItsGifts, the victory-box price test (priceText shows "3") and the speed-up test ("Speed-up") should all pass unchanged, and each test should still leave no data folder behind.